Several media tests each repeat the same setup for opening a virtual desktop monitor window: add a fake monitor, run the host, fire the create-window event, run again, then find the controller. This copy-paste drifts, since the monitor size here (1600x900) differs from the one used elsewhere. The tests should share one setup so they stay consistent and shorter.

This publish test builds its monitor window inline. It adds a 1600x900 monitor through DesktopStandIn and calls UnityHost.Run(2). Then it triggers PDSCreateVirtualDesktopWindowEvent for the right hand, runs the host again, and fetches the PDSContentWindowVirtualDesktopMenuController with FindObjectOfType. VirtualDesktopWindowTests already has an OpenMonitorWindow helper that does this setup with a 2000x1000 monitor. It is private, so the other test classes can't reach it, and the cast and limit tests carry the same five inline lines. I'll make the helper internal and call it here instead of writing another helper or keeping the copies.

The one real difference is the monitor size. This test only presses publishBtn on the status bar and records VRMeetingMultiplayerPublishNewContentWindowEvent, so it probably doesn't depend on the monitor's dimensions, but the assertions still need a look after the switch. The test should still pin down that pressing publish raises exactly the recorded publish event from the window the helper returns.